Saving expense log entries corrupts data. A partial update, where only a few properties are set, still overwrites the memo flag, the tax flag and the foreign cost with values worked out from fields the caller never loaded, so they can end up zeroed or wrong. If the update fails, the pending changes are cleared anyway and a retry sends nothing. New entries are stamped with the entry's own date as their creation date, not the actual time of creation. A null secondary filter produces a broken WHERE clause. Updates should touch only what changed, and a failed save should be retryable.

The update method builds a SET clause from the entry's dirty flags, but three columns ignore those flags. ELMemoFlag is always written from `temp`, which is zeroed when ELMemo is empty or null. ELTaxFlag is always written from `taxflag`, derived from ELTax1–3. ELCostForeign, inside the branch that also handles currency and accounts, is always written as ELCost times CurrencyMultiplier. A caller that builds an entry with just ELID and, say, ELUnits gets a null memo (so the flag becomes 0), zero taxes, and a zero cost product written over real data. The fix is to write each derived column only when its inputs are dirty. ELMemoFlag goes with eLMemo, and ELTaxFlag goes with any of eLTax1, eLTax2 or eLTax3.

ELCostForeign is harder, because either input can change alone. One option is to re-read the row and multiply in C#, but that adds a round trip. I would rather let the database do it. For each factor I use the new literal value if it is dirty, or the column name ELCost or CurrencyMultiplier if it is not, and pass the expression with the "number" type. This relies on gf_AppendSQLUpdateString not quoting "number" values, which the other numeric columns already depend on, but I still need to check it with an expression. One limit remains: `taxflag` is still worked out from the in-memory ELTax1–3. When only one tax is dirty, the other two may not reflect the row, and that still needs a look.

IsDirtyReset currently runs in a `finally` block, so a failed ExecuteNonQuery still wipes the dirty state, and the caller cannot resend the same object. I will move the reset after a successful execute, keep the result in a local, and return it. The catch block still rethrows unchanged. The same `finally` pattern exists in the update methods for Activity, Client, Employee, Project, Expense and TimeEntry. Those methods need the same change so behaviour is consistent across the SDK.

On insert, when GlobalVars.Version is at least 10.0, the column after the main values is filled with MakeUSDATE(ExpenseEntry.ELDate). It should record when the row was created, so I will stamp DateTime.UtcNow through the same MakeUSDATE and "Date" path. The time entry insert has the same mistake with TEDate and should be fixed at the same time. Using UTC is deliberate, so the stamp does not depend on the client's time zone.

In the query builder, `FilterCriteria2 != ""` lets null through, and concatenating null gives a bare " WHERE ". string.IsNullOrEmpty handles both cases. The behaviour for Employee, Expense and Project criteria stays as it is.

Tests should cover the following. An update with only ELUnits dirty must produce SQL without ELMemoFlag, ELTaxFlag or ELCostForeign. An update with only ELCost dirty must produce ELCostForeign as the literal cost times the CurrencyMultiplier column, and the reverse case must work when only the multiplier is dirty. When ExecuteNonQuery throws, IsDirty must still be true afterwards, and it must be false after a successful update. An insert on version 10 or later must stamp a creation date close to the current UTC time, not ELDate. A null FilterCriteria2 must produce a query with no WHERE clause.